The test that pairs a navigation-light manual test with a follow-up read only checks the control-values reply (command 171). Nothing checks how the online-values reply (command 170) is requested or how its navigation-light entries are parsed. I want that test to cover the online request frame and a one-entry reply instead, confirming the plant id, the illumination error state and the visibility value. The online reply has a block and entry layout that is easy to get wrong, so it needs to be pinned down.

NavLightManualTestAndControlValues first builds a HazardManualMode for address 8 and checks its command 185 frame. It then sends a HazardGetControl, feeds it a command 171 reply, and checks that NavLightCtrl reports ErrorNavLightCtrlIllum as MeasuredValAcq and a VisibilityAvg of 1500. The manual-test half is fine. The online-values path is not exercised anywhere here, and that reply carries per-plant navigation-light data inside a framed list rather than a flat record.

I am keeping the manual-test assertions unchanged and replacing the control half with a HazardGetOnline for address 8. Probably no other code needs to change, but I still need to confirm that HazardGetOnline already exposes NavLights, PlantId, NavLightCtrl and VisibilityValue as I expect. The request frame should be address, 170, a ushort 0 and a ushort 0xFFFF. The reply follows the header with ushort 0 and ushort 1, and then another ushort 1. That ordering is the easy mistake, so I'll leave a short comment saying the block's entry count follows the block count.

Next in the reply comes a plant id of 4, a run of status bytes, a 0x40 that should map to MeasuredValAcq, more padding and a six-byte filler. It ends with three doubles: 12, 1500 and 900. The test should assert exactly one navigation-light entry, using Assert.Single so that an extra or missing entry fails. It should also check plant id 4, the MeasuredValAcq illumination error, and a VisibilityValue of 900. That last check proves the parser reads the final double and not the 1500 that comes before it. The method name changes to NavLightManualTestAndOnlineValues to match.